The test scaffolding reads awkwardly in places. The enemy setup registers its one float animator parameter through a loop over a single-element array, which obscures intent. I want these setups to state plainly what they configure, so that readers and later edits don't trip over needless indirection.

In the enemy creation code the Animator gets its parameters in groups by type. Ints, bools and triggers each loop over arrays of several names, which reads fine. The float group, though, is a foreach over an array holding only "Speed". That is a loop wrapped around a single call. Replacing it with one direct AddParameter call for "Speed" as a Float keeps the same parameter name and type, so animator behaviour does not change. I am keeping the multi-name loops, because they stay compact and the name lists are easy to scan.

This fits a wider readability pass in the test code. Other setups replace the magic layer 8 with a lookup of "Interactive" by name, and a `Type` alias that shadows a common name becomes `ActivationType`. The enemy still sets layer 10 directly, and I leave that alone here. No new test is needed. The existing enemy tests that read or set "Speed" should keep passing, which shows the parameter is still registered as a float.